Charting code reaches straight into the application host's global account data whenever it needs the user's time-zone cache (DCache) or the instrument cache. That applies to chart start and end date calculation, the check for bars outside the chart range, and instrument lookup. It ties charting to one global object. It also means different chart features could read account state from different places. Charting, exports and the positions panel should all read this account-scoped state from the current user session. Date ranges and instrument resolution must keep giving exactly the same results they give today.

In this class, the StartDate and EndDate getters do a round trip. When the range is not custom, each one takes the server UTC time and converts it to local time with ToLocalTime, passing AppHost.AppContext.Instance.AccountData.DCache. It then moves the bound according to calculatingPeriod. Finally it converts the result back with ToServerTime(..., false), passing the same DCache. The out-of-range check converts the first and last bar times to server time, again through AccountData.DCache, and compares them with StartDate and EndDate. The instrument lookup casts AccountData.GetInstrumentCache() to CalculatorCatalog and calls FindInstrument.

The need is structural rather than a visible bug. Every one of these reads is hard-wired to AppContext.Instance.AccountData. The positions panel, the exporter and the other period-range class do the same thing. I want one place that represents the current user's session, so that account-scoped state comes from a single seam. I'm routing all of it through UserSession.Current, which exposes DCache, GetInstrumentCache, IsReady and GetCurrentUser.

I'm keeping the change a direct substitution. GetSettings() still comes from AppHost.AppContext, because the conversion logic is application-wide; only the account-scoped arguments move. I considered caching the DCache in a field or passing it into the class instead. I'm not doing that: these getters recompute on every read so the bounds follow the clock, and a stored zone cache could go stale if the session changes.

The main thing to protect is symmetry. ToLocalTime and ToServerTime must draw on the same session inside one getter, or the bounds shift by the zone offset. Converting every call site in the file at once guarantees that. The bar-range check must also use the same source as StartDate and EndDate, otherwise the comparison is skewed. Nothing here guards against a missing session, so this code now depends on UserSession.Current being set wherever AccountData used to be. Elsewhere only GetCurrentUser uses a null-conditional. I still need to confirm that the session's instrument cache really is a CalculatorCatalog, or the cast fails. The positions panel casts the same call to App.DataSource.InstrumentCache, so that is worth checking too. I also need a project-wide search for remaining AccountData.DCache and AccountData.GetInstrumentCache uses, so that nothing keeps reading the old path.

Tests should fix a known DCache zone and check several things. StartDate and EndDate for each period type, including the custom range, should give the same server-time values as before. The out-of-range check should flip correctly for bars sitting just outside either bound. Instrument lookup by description should resolve the same instrument through the session's cache.